In the nearby-stops window, checking a stop's arrival details or its map works once or twice. After that, further requests for the same kind of information stop getting through, so the feature looks frozen or broken for anyone who keeps using it. Details and map should keep working however many times a user asks for them in one session. The tests should also confirm that asking for details with no stop selected still prompts the user to choose one, and that showing the map raises no error message.

Today the code that fetches arrival information calls GetResponse, wraps the response stream in a StreamReader, and reads it to the end. It never closes the reader or the response. The map path does something similar: it builds a Bitmap straight from a response stream and returns it, so nothing releases that stream either. Each unreleased response probably keeps its connection in use. Once enough are held, the next request to the same host waits on the per-host connection limit instead of being sent. That fits the symptom that the first lookups succeed and a later one, the third, gets stuck.

For the text lookup the fix is simple: close the reader and the response once the string is read, because nothing afterwards needs the stream. The map is harder. A Bitmap created from a stream keeps relying on that stream, so closing the response under it could break the image later. I could leave the stream open, but that is the leak I am fixing. So I load the Bitmap from the stream, copy it into a new independent Bitmap, and dispose both the temporary bitmap and the response object (probably hws) with using blocks before returning the copy. The caller gets an image that no longer depends on the network. I am not raising the connection limit, because that only delays the problem.

The tests should reproduce the failure instead of trusting a single call. In the details test I repeat the lookup for the stop at index 2 three times and check the same station name and arrival lines each time, and I still check that no stationDetail window is left open. In the map test I open the map three times. Each time I check that the picture box becomes visible, that its image matches the list view's size, and that clicking it hides it again. The comment in each loop explains why three repetitions matter.

A failure on the map path probably shows a message box, and a modal box would block PerformClick and hang the test. So I need a helper that starts a WinForms timer, clicks the menu item, and closes any open form whose type name is MessageBoxForm, reporting whether one appeared. The map test asserts that no box was shown. I also use the helper for a case that is currently untested: with no FocusedItem, the details menu item should still show its "선택하세요" prompt.